Several of the UI test classes each carry their own private copy of the same helper that finds a named child control on a form and casts it to the expected type. The copies are identical and have to be kept in step by hand, and every new test class that drives a form has to paste the helper in yet again. The tests should share a single lookup used the same way everywhere, so that the suites stay consistent and a fix or improvement to control lookup happens once instead of in every test file.

Right now each test class that drives a form, including this AOMS parameters test and the LORLENO Plus, COMS and ISOSIG suites, declares a private static Find<T>(Control parent, string name) where T : Control. Each one returns (T)parent.Controls.Find(name, true)[0], a recursive search by name that takes the first match and casts it. Nothing differs between the copies. That is plain duplication, and it is probably only still around because each test class grew on its own.

I want one shared home for the helper. FormDialogs already exists in the test project as a test helper, and tests use it as the dialog recorder whose Titles the assertions check. So putting a static Find<T> on FormDialogs keeps the form-poking utilities together. I considered a separate static class just for control lookup, but a new type for a one-line method doesn't pay for itself. A base class for the test fixtures would also touch each constructor's Costura attach and would tie the test classes together through inheritance, which is more coupling than a static call needs. I still need to check that FormDialogs is reachable from every test namespace, and that adding the method there does not clash with any member it already has.

The behaviour has to stay exactly as it is: the recursive search, the first hit, the hard cast. A missing control should still throw from the index, and a wrong type should still throw from the cast, so a broken test fails loudly instead of quietly getting null. In this file the only change to the test body is swapping each Find<...> call for FormDialogs.Find<...>. The other test classes need the same edit, including the MainWith helper and the monitor tests that look up a DataGridView or TabControl. Any other suite that still has its own private copy also needs a look.

No new test is needed, because the existing ones already exercise the helper everywhere. The round-trip assertions still have to hold: nudAO1High reads back as 500 for AOMS-4U and as 1000 after switching to AOMS-8U, and the dialog titles come out as File Write, File Read and Versions Mismatch.